Generating a teacher or other staff member means spelling out every argument, even when the caller wants the defaults. Callers should be able to call GenerateTeacherV2 and GenerateOtherStaff with no arguments and get a random sex, category and the default race.

Right now GenerateOtherStaff demands both a nullable Sex and an OtherStaffRaceConfig. GenerateTeacherV2 demands a nullable Sex and a nullable CategoryType, and only its race parameter is optional. Both methods already handle a missing race by falling back to defaultOtherStaffRace or defaultTeacherRace through the `!race` check. Sex and category are nullable, so the code probably treats null as "choose one". That means every call site passing null, null just repeats what the method would do anyway. Giving each parameter a null default matches how the race parameter already works. I prefer that to adding parameterless overloads, which would duplicate signatures and could cause ambiguity.

Edge cases: any existing caller that passes positional nulls still binds the same way, so behaviour should not change. I should check that no overload elsewhere becomes ambiguous with the new zero-argument form. A test should call both methods with no arguments and confirm they return a character built with the default race. It should also confirm the result matches an explicit null, null call.